Holidays can only be added or deleted one at a time for a single employee. An existing holiday cannot be edited, there is no overview of everyone's holidays, and there is no count of how many confirmed regular holiday days someone takes in a year. Time-off requests (date ranges, weekdays, hours not to be worked, pending state, comments) cannot be listed, created, edited or deleted at all. The app is getting Holidays and Requests tabs with detail forms, and they need all of this. Any holiday or request change must also show up straight away in an open rota's employee row.

Today the Holidays region in SQLiteAccess has three things. GetHolidays fetches one row by ID through HolidaysTable. An insert writes employeeID together with columns 2 to 6 of the row: startDate, endDate, type, pending and comments. DeleteHoliday removes a row by ID. There is nothing to update a holiday in place, nothing that returns every holiday, and nothing at all for the Requests table. The new Holidays and Requests tabs and the HolidayDetails and RequestDetails forms need to read all rows, edit one, and save it back. RequestDetails already calls AddNewRequest and UpdateRequest with Request.Row, so the data layer has to supply them.

For holidays I am adding GetAllHolidays, ordered by startDate and routed through HolidaysTable so it carries the same display column as the single fetch. UpdateHoliday sets the same five columns as the insert and matches on column 0, the ID. HolidayDaysTaken reads the employee's holidays into Holiday objects. It keeps only those of type regular that are not pending, clips each one to 1 January and 31 December of the year, and counts inclusive days. Math.Max(0, …) makes a holiday that lies wholly outside the year count as zero, so a holiday lying wholly in another year cannot subtract days. A one-day holiday counts as 1, and one that spans New Year contributes only the days inside the year asked for.

Requests get the same set of operations through plain Query. GetAllRequests is ordered by startDate, and there are GetRequest, AddNewRequest, UpdateRequest and DeleteRequest. Their parameters come from ItemArray.Skip(2).Take(7), which covers startDate, endDate, notBefore, notAfter, weekdays, pending and comments in column order. The insert puts the employee ID in front of those, and the update puts the ID at the end for the WHERE clause. The ordering has to agree with the column order exactly, or values land in the wrong fields without any error. SpawnRequestsRow builds an empty row from a zero-row query and sets column 6, weekdays, to 0L. A new request therefore starts with a defined weekdays value, which the summary describes as "any weekday"; how Request interprets 0 still needs a look.

The rota has to refresh when days change. I could make every form and list call the rota after it saves, but there are several writers: both detail forms, the tab lists, and probably the staff screens too. Some of them would surely be missed. So I am raising a static OnEmployeeDaysChanged event with the employee ID from inside every write method. The main form subscribes once and calls svWeek.RefreshEmployeesRow, guarding against being disposed and against having no rota open. A static event also holds its subscriber alive, so that guard matters.

Deletes take an ID, not a row, so they first load the row to learn whose it was, then delete, and raise the event only if the row existed. Deleting an unknown ID stays silent. Updates take the employee from column 1 of the row passed in. If an edit could move a holiday to another employee, the old owner would not be notified, but the detail forms do not change the employee.

Tests should cover the following. HolidayDaysTaken across a year boundary, with pending and non-regular holidays excluded and a single-day holiday counting as 1. Add and update round-trip every request column into the right field. Each add, update and delete raises the event once with the right employee ID, and deleting a missing ID raises nothing.